The race tests drive the car for a fixed stretch, either 70 or 180 in the calls to Drive, and then assert on the game-over results. Whether a race has actually ended by then depends on how fast the run goes, so the tests are fragile. A slow race fails with a confusing assertion about result text. A fast one wastes time. I want race tests to keep driving until the result screen appears, with an upper bound so they cannot hang, and to fail clearly if the screen never shows. The game-over assertions should then run against a finished race.

Right now each race test calls play.Drive with a fixed amount, 70 for the practice and single-race cases and 180 for the AI race, and then asserts right away on txtGameResult, the fastest-lap PlayerPrefs, star counts, achievements and hearts. The numbers are guesses at how long a race takes. When a guess is short, the first failure is something like a mismatch on "Best time ever!" or a null result text, which hides the real cause: the race wasn't over yet.

The fix is a helper on Play that drives in small steps until txtGameResult is active, with a cap on iterations. After the loop it asserts that txtGameResult is non-null, so a race that never finishes fails with a clear message at that point. I'll have it return the Play so that chained calls like DriveToFinish().Do("tap ...btnRestart") keep working in the advert tests. I considered just raising the fixed durations. That still guesses, and every test would pay the worst-case time. Polling Active on each step stops as soon as the panel appears.

One result needs care. In the practice-achievement test, the "Practice Student" text in txtAchievementDescription is probably filled in a moment after the result panel appears. Before, the fixed drive gave it slack. Now the test returns the instant the panel shows, so I'll add a short "wait 1" before that assertion. The other asserts, on PlayerPrefs and result text, should already be set when txtGameResult is active, but the order of game-over writes still needs a look. The interstitial test against the local server also needs a players.json written next to settings.json, probably because the restart path now reaches code that reads it sooner. Every other Drive(70) and Drive(180) call in the race tests switches to the helper.

The tests should pin down that each mode ends with the expected result text: best time, win or lose for the AI race, and "Your time" when the existing record is not beaten. They should also pin down that PlayerPrefs side effects such as fastest lap, races finished, hearts and achievements are recorded once the panel shows. A hung race should fail inside the helper's bounded loop rather than in a later assertion.